When cards are sent back to a player's deck, the flight is animated inline in the player model. It uses an iTween move with a hard-coded 0.3-second time, then a fixed wait, then the objects are hidden. This presentation logic sits in the model, cannot be reused, and still queues the tween and wait even when no card has a view object. The deck-return animation should be its own reusable effect, skipped entirely when nothing is visible. The deck holder should still gain one card per moved card.

Right now MoveToDeck filters the cards to those with a BattleCardView and a live GameObject and collects the objects. It picks CardHolder or ECardHolder based on IsPlayer. It then builds a sequence: an InstantVfx that starts an iTween.MoveTo toward the holder's position (or the object's own position if the holder is null), a WaitVfx of MOVE_TO_DECK_TIME, and a final InstantVfx. That last step deactivates the objects and calls SBattleLoad.AddDeckCards with the count. The tween, the timing and the hiding are all view work living in the model. The tween and wait run even when the list is empty.

I'll move the flight and hiding into a dedicated MoveToDeckVfx that takes the filtered cards and IsPlayer, so it can resolve the holder and own the timing itself. The MOVE_TO_DECK_TIME constant goes with it. I'll keep the filtered list as cards rather than GameObjects, since the effect probably wants card-level access. When that list is empty I'll use NullVfx.GetInstance() instead, so no empty animation runs. AddDeckCards stays in a trailing InstantVfx with moved.Count and the existing null check on SBattleLoad. Keeping it separate from the effect means the count update happens after the flight finishes. ModifyEp is getting the same treatment with an EpChangeVfx, so this matches that direction.

MoveToDeckVfx needs to handle a null holder, as the old code did, and it must end with the objects deactivated. Tests should cover three cases. With an empty or viewless list, the result should still call AddDeckCards with zero. With cards present, they should end up hidden and the count should match the number of moved cards. The player and enemy sides should each target the correct holder.